The test classes each carry their own private helpers for advancing the engine frame by frame and for waiting until a condition holds. The editor tests' waiting helper gives up after a fixed number of frames, each followed by a one-millisecond sleep. The shared test environment class already has a time-based wait. This means the suites can behave differently under a slow machine or background work such as cube-mapping, picture loading and seeks. I want every test suite to advance and wait the same way, through the shared test environment, so timing behaviour and failure reporting are consistent and defined in one place.

The editor tests currently define two private static helpers at the bottom of the class. Step runs Engine.Step a given number of times. StepUntil loops while the condition is false, for at most 3000 iterations, calling Engine.Step and sleeping one millisecond each time, and then asserts the condition with Assert.True. Everything in the class goes through these: the scene Load helper, ClickBrowserButton, WaitForCubemapping, and the bodies of the add-text, add-room, connect/remove, rename and new-project tests. The player tests appear to keep their own copies as well, which is probably why they import System.Threading.

The shared TestEnv already owns a StepUntil that is driven by a Stopwatch rather than an iteration count. Two waiting helpers with different notions of "too long" is the real problem. The editor tests' limit depends on how long each frame and sleep take, while the shared one depends on elapsed wall time. Cube-mapping in the world scene and the room and picture loading in the player run in real time. A count-based bound stretches or shrinks with machine speed, so the same test can pass on one box and time out on another for reasons unrelated to the code under test.

I'd rather not patch each private copy to match. That keeps the duplication and invites the copies to drift again. The cleaner route is to give TestEnv a plain Step(int frames) alongside its StepUntil. Then I delete the private Step and StepUntil from EditorTests and point every call site at TestEnv. The private wrappers that carry meaning stay in the test class, but they delegate to TestEnv: WaitForCubemapping, which waits until the CubemappingQueueManager is no longer Running, and Load and ClickBrowserButton. The player tests get the same treatment and can drop their System.Threading import once nothing there sleeps directly. I'll also extend the StepUntil summary so it names picture loading and seeks among the real-time work it accommodates, since those are now among its callers.

One thing needs a careful look. The old editor StepUntil ended by asserting the condition, so a timeout failed the test at the wait itself. I need to confirm the shared StepUntil also fails loudly when its clock runs out. Otherwise a stalled cube-map or scene change would only show up as a confusing assertion later. Fixed-frame Step has no such concern; it simply runs the requested frames, and Step(0) still runs none.

WaitForCubemapping calls FindObjectOfType on every evaluation, so it assumes the world scene is loaded when it is called. That is unchanged by moving the helper, but it remains a precondition for the callers.

For verification, the existing tests are the test. The editor suite should still add an enrichment and save Tour.vrx. It should still add, connect and remove rooms, with connectors cleaned up. Renaming should still work, and creating a new project should still save to the expected path. The player suite should still reach Playing, pause, seek to 1.5 and loop or chain rooms. Each test should complete through the shared helpers. If any now times out where it did not before, that points at a real difference between iteration-bounded and clock-bounded waiting worth understanding rather than papering over.